The folder picker window decides which saved setting to use for each mode in two places: once when it reads the folder to open and once when it stores the chosen folder. The two mappings can drift apart, so a mode could open one folder and save to another. I want each mode's setting defined once, with the window still opening in the saved folder, still saving the user's choice to the same setting as today, and still leaving browse-only modes unsaved.

Today the `Setting` property has a getter and a setter, each with its own `switch` on `Mode`. Mode 0 maps to `PullDirectory`, modes 3 and 6 to `WorkingDirectory`, 5 to `ExportDir`, 7 to `TarExtractDir` and 8 to `DefaultAPPBackupDir`. The getter returns null for every other mode, and the setter does nothing for them. `Window_Loaded` calls the getter twice and guards it with `Setting ?? ""`. The confirm path assigns `Setting = folder` and then calls `AppSettings.Default.Save()`. Adding or changing a mode means editing both switches the same way, and nothing checks that they agree.

I plan to keep one switch that returns the setting's name and use the settings indexer, `AppSettings.Default[name]`, for both reading and writing. The other option the code suggests is two switches, or a pair of delegates for each mode. That keeps compile-time checking, but it also keeps the duplication I want to remove. Using names gives up that checking: a misspelled name only fails at runtime. AppSettings is probably an `ApplicationSettingsBase`, so that failure would be an exception. It also needs a `(string)` cast when reading.

The null case needs care. When there is no setting name, loading has to fall back to "" without touching the indexer, and confirming has to skip the write. `Save()` still runs for every mode, as it does now. `Directory.Exists` on an empty or missing path opens the default view as before. A test should check, for each of modes 0, 3, 5, 6, 7 and 8, that the window opens in the stored folder and that confirming writes to that same setting. It should also check that a browse-only mode, such as 1 or 2, neither throws nor changes any stored folder.